When playing back a recording fails, the error dialog always reports the Hikvision SDK's last error and its description. This is wrong when the connected recorder is a Dahua device. The error code and explanation shown should come from the SDK actually in use, so users see the real cause of the failure.

Today the playback failure branch in MainWindow calls HikvisionSDK.NET_DVR_GetLastError and HikvisionSDK.GetErrorMessage unconditionally. Now that _dvrManager can also be a DahuaDVRManager, that code reads an unrelated error slot from the Hikvision library. It probably shows 0 or a stale code with a misleading description. The fix is to check whether _dvrManager is a DahuaDVRManager. If it is, I read DahuaSDK.CLIENT_GetLastError and describe the code with DahuaSDK.GetErrorMessage. Otherwise I keep the Hikvision calls.

The existing comment matters. The error must be read right after the failed call, before any other SDK call, so I compute the vendor flag and the error before anything else in the dialog. A polymorphic error accessor on the manager would be cleaner. I still need to check whether the managers share a common base that could carry one. For now a local type check keeps the change contained. A test should confirm that a failing Dahua playback surfaces a Dahua error code and message.